When a voucher is loaded, the "Details already Exit" check gives false positives. For example, voucher 12 is reported as a duplicate when only 112 or 120 is in the list, so the user cannot add it. Separately, the BillWise GST rate for sample.traders is read from the wrong table. Only whole voucher numbers should count as duplicates, and the GST rate should come from the right data.

VoucherList probably holds voucher numbers joined by commas. The duplicate check calls Contains with the bare voucher number, which is a substring match, so any entry that merely contains those digits blocks the voucher. I will wrap both the list and the number in commas before comparing, so that only a complete entry matches. This also covers the first and last entries without special handling. I could split the list into an array instead, but wrapping keeps the check to one line. It assumes there are no spaces after the commas, and how VoucherList is built still needs a check. A test should pin down three cases: 12 is not flagged when the list is "112,120", 12 is flagged when the list is "5,12", and an empty list never matches.

In the BillWise branch, gstrate for sample.traders is read from dt.Rows[0]. The surrounding logic works on dataTable, so dt is probably a different or stale table, which gives the wrong rate or fails when it is empty. I will switch that read to dataTable. It still needs confirming that dataTable has a GSTrate column and at least one row at that point.